When starting cloud collaboration, the project picker only lists existing cloud projects. A user who has no suitable project has to leave the flow, create one elsewhere, and start over. The picker should offer a "create new project" entry. Choosing it lets the user create a project and then continue with that project already selected. If the user backs out, their previous choice should come back.

Today the selection-changed handler on A360ProjectCombo casts the selected item to a ProjectViewModel. It writes the choice to the journal and updates the view model if the choice differs from vm.SelectedCloudProject. Every item is assumed to be a real project or the Browse entry. The project view model is gaining an IsCreatePlaceholder item, whose display name comes from CollaborateUIRes.CreateNewProject. The handler has to catch that item before the journal comment, because the placeholder probably has no real Project to serialize. It must also not be stored as the selection.

When the placeholder is picked, I run ShowCreateCloudProjectCommand with _revitUIApplication, executed against this dialog. I pass its NewCloudProject to vm.AddCloudProject. Then I set the combo back to vm.SelectedCloudProject and return. AddCloudProject presumably selects the new project when one exists and ignores null on cancel. That needs checking, because resetting SelectedItem re-enters this handler, and it must not loop. The view model setter now raises "SelectedCloudProject", so the binding refreshes. A test should cover both create and cancel and confirm that the placeholder never becomes the selection.